Formulas and calculated key figures created through the designer's New Formula and New Calculated commands are built differently from the model's ordinary objects. A formula entered for them in the formula editor should parse and stay held by the formula, just as for other formulas. Commands should create these objects the standard way.

Today QDbCommandNewFormula creates every new formula with an explicit True argument. This covers a QDbStructureMemberFormula when the context is a QDbStructure or an IQDStructureMember, and a QDbCellFormula for a QDbAreaCellExternal or a normal QDbAreaCell. QDbCommandNewCalculated does the same for QDbCalculatedKeyfigure. That Boolean overload puts command-made objects on a separate construction path. I want them built with the parameterless constructor, like the rest of the model. Whatever the flag did on creation probably needs a look in the constructors. Any state it set that commands still rely on, such as Changed, is already set explicitly by QDbCommandNewCalculated afterwards.

I switch every call site to the parameterless constructor rather than pass False. Passing False would keep the overload alive and leave the two paths free to drift apart. The cell-formula branch still copies RowSource and ColumnSource from the QDbViewCellRoot, and the member branches keep their index logic. I also need to check for other callers of the Boolean overload. A test should drive the real commands: create a selection, run NewFormula, and insert the selection into the editor with "*2". It should then assert that the formula IsCorrect and holds a single line with that selection as Operand1.